The player data parsing code reads badly. Several locals and parameters have names that mislead. The quest lookup calls its argument a user id even though it looks up quests. The settlement parser names its local exactly like its class. The group cost helper calls faith and food costs "exp". The equipment parser calls a single JSON entry by a plural name. Some calls also carry needless `global::` qualifiers. The game data loader has similar leftovers from copy and paste. I want these names cleaned up so the loading code is easier to follow, with no change in behaviour.

This is a readability pass, and the bar is that nothing observable changes. The parsing in PlayerData builds its dictionaries from JSON. It fills resources and quests first, then the banquet, maps, equipment, the composite-keyed card equipment, card data and groups. All of that should come out the same. The only things I touch are identifiers local to a method or parameter names, plus redundant qualifiers.

Start with the names that actively mislead. getUserQuest takes a string called userid and uses it directly as the key into UserQuestsDictionary. That dictionary is probably keyed by quest id, because it holds one entry per quest and is filled in updateUserQuests. I still want to confirm what key updateUserQuests actually uses before I rename the parameter to questsid. Callers pass the argument positionally, so a rename does not affect them.

In Settlement.createtByJson the local is named Settlement, the same as its enclosing type. C# lets this compile, because a simple name that matches both a type and a variable of that type can refer to either. Reading it, though, you cannot tell static from instance access. Lowercasing it to settlement fixes that.

In UserGroup.GetExpend the array is called exp, but it accumulates use_faith and use_food. Settlement has a real exp field, so the name invites confusion, and expend matches the method. The parameter of UserEquipment.getUserEquipmentByJson is userEquipments, plural, yet it is one JSON entry. jsonData matches the other parsers. c_range stores into a local that shadows its own method name, and returning skin.range directly is clearer. The qq list in getAcceptMainUserQuestList becomes mainQuests, since it collects accepted quests of type 1 or 5.

Next, the `global::` prefixes. Settlement.createtByJson already calls UserEquipment.getUserEquipmentByJson and UserCardData.getUserCardByJson unqualified, so dropping the prefix inside PlayerData is consistent. This is only sound if nothing in scope inside PlayerData shares those names: a nested type, or a member named UserResources, UserBanquet, UserEquipment, UserCardEquipment, UserCardData or UserGroup. The fields I know of are lowercase, such as userResources and userBanquet, and the dictionaries carry a Dictionary suffix. I still need to scan the class, and any namespace it sits in, to be sure no such member exists. Otherwise the unqualified call could bind differently or stop compiling. A property of the same type and name would still resolve under the same-name rule, but I would rather not depend on that.

The same cleanup applies in GameData.initGameData. The spell file is read into variables called gameSaveMapStr and gameSaveUserMapJson, which look copied from map loading. banquettr is a typo. mapGroup1 and mapGroup2, and dialogGroup1 and dialogGroup2, can share one name each because they live in separate if and else blocks. getBanquet's parameter is named banquet but is a type key. Any other places that still carry `global::` prefixes or the old copy-paste names in further files need a look too, so the pass stays consistent.

Because behaviour must not move, a test should pin down current results rather than anything new. Feed a known player JSON through the PlayerData constructor. Check that getUserQuest returns the entry for a given quest id and null for an unknown one. Check that getAcceptMainUserQuestList returns only accepted quests of type 1 or 5. Check that the card-equipment key is cardid concatenated with equipmentid, for example "12" and "345" giving "12345". Check that GetExpend sums faith into index 0 and food into index 1. Also check that Settlement.createtByJson yields the same exp, food, faith and gold and the same list counts. Beyond that, a clean compile is the main guard.